From the pause menu, Resume Game and Help/Options do nothing when clicked. Resume should unpause and restore normal time, and Help/Options should open its own screen with a Back button that returns to the pause menu. Quit should still reach the main menu.

In PauseMenu.OnGUI, whenever paused is true the code draws the "PausedGU" box with three buttons. Only Quit has a body; it calls Application.LoadLevel("Main Menu"). The Resume Game and Help/Options handlers are empty, so a player who presses Escape cannot get out of the menu except by quitting. The fix is to set paused to false on Resume and HelpAOptions to true on Help/Options. I also want the main box drawn only while HelpAOptions is false, so the help screen replaces it instead of being stacked on top. The Back button, the code that clears HelpAOptions, and the Time.timeScale changes probably live elsewhere in the class, likely in Update or in a separate help branch. I still need to check that they react to these flags.

The test runs each path through Play. After Escape, the frame should list the three buttons. Help/Options should show "[Paused]" with Back and no PausedGU box. Back should bring PausedGU back, and Time.timeScale should still be 0. Resume should return to a frame that starts with "Player" and set timeScale back to 1. Quit should land on "[Island Survival]".